The daily-task and achievement tracking code uses local names that misdescribe what they hold. Every daily counter setter stores its looked-up task in a variable called `pLevel`, even for the mix, RV, break and gem tasks. The achievement setters do the same with achievement records. The reset loop names a single task with a plural. Readers keep having to re-check which record is in play. The names should say what each variable holds and follow the project's `t`-prefix convention for locals. Runtime behaviour and saved data must stay exactly the same.

Each daily counter setter in this class (`DialyLevelCount`, `DialyMixCount`, `DialyRVCount`, `DialyBreakCount`, `DialyGemCount`) follows the same steps. It stores the value, fetches the active task of its category through `GetActivityTask`, and marks that task's status 1 when the task exists and its `Condition` is at most the new count. It then persists the value. The lifetime setters (`GameLevelCount` through `GameGemCount`) do the same through `GetActivityAchievement` and `SetAchievementStatus`. All ten hold the fetched record in a local called `pLevel`. That name fits the level setters at most, and in five of them the record is a `GameAchievementData`, not a task at all. The reset loop also iterates single `GameTaskData` items under the name `pTaskDatas`.

None of this is a logic fault. It is a readability cost. Someone reading the mix or gem setter sees `pLevel.Condition` and reasonably wonders whether it compares against a level task by mistake. They have to trace the `GetActivityTask` argument to be sure it doesn't. The `p` prefix also doesn't match what the surrounding code does for locals. `tRate` and similar `t`-prefixed names already appear in other classes, so I am aligning with an existing habit, not inventing one.

I will give each local a name for its role. Task lookups in the daily setters become `tTask`. Achievement lookups in the lifetime setters become `tAchievement`. The loop variable becomes `tTaskData`. I considered per-category names such as `tMixTask` or `tGemAchievement`. But each setter handles exactly one category, and the property name already says which, so the category prefix would only add noise. A generic role name also keeps the ten setters textually parallel, which makes it easier to spot if one of them ever diverges. I am also not folding the repeated lookup-and-mark pattern into a helper. That would change structure, and this pass should stay a pure rename.

The scoping is simple. Each new local lives inside its own `set` block, so reusing `tTask` or `tAchievement` across setters causes no clash. Inside the reset loop, the `FindAll` lambda parameter is `t`, which does not collide with `tTaskData`. The null checks, the `<=` comparisons, the status values 0 and 1, the `PlayerPrefs` keys, and the comments about lifetime counter bumps all stay as they are. Renaming locals cannot affect what is saved to prefs.

The same cleanup applies in nearby classes, so the codebase reads consistently. These include `gni`, `bc` and `dc` in the reward and treasure items. In `ToolItemData`, the private dictionary field has a stray letter, and a gem sum is held in a variable called `curGlod`. In `GameTaskButton`, a boolean named `moneyEnough` is true when gold is short, which reads backwards. In the tool-item class I will keep the public property `ToolBasemDatasDic` as is and rename only the private field, because callers elsewhere may use the property name. Everything renamed here is local or private, so nothing outside each class should need to change, though a project-wide compile will confirm it.

A test for this work should show that behaviour is unchanged rather than prove anything new. For each daily counter, writing a value at or above the active task's `Condition` should set that task's status to 1. Writing below it should leave the status alone. When no active task exists, the setter should not throw. The same holds for each lifetime counter and its achievement. The reset routine should still set every task of the given types back to 0.